The rolly test in J18OtherControllersTest sets up its levaHit enemy by hand, with the same ten lines the ground-enemy tests already use. These are 10 lives, six hit effects, a death effect, empty death lists and the drop item. Keeping several copies risks them drifting apart. The rolly setup should share that standard configuration instead of duplicating it.

Right now the rolly setup in J18OtherControllersTest builds the body with Stage.Body("rolly", 4), adds levaHit, and fills in life_v = 10, empty nameAnMorre_v and anDano_v, six hitEffect prefabs, effectDead, empty inactive arrays, and dropItem_s from the body. The rollingSpike test in J18GroundEnemiesTest does almost the same thing. I'm adding an internal static LevaHit(realName, num) helper there that builds this standard enemy and returns it. The rolly test can then call it and take e from l.gameObject. I chose a shared helper over a base-class method because the other J18GroundEnemiesTest helpers, such as NoPush, are already internal statics that other tests call.

One thing to watch is field-by-field parity. Rolly never set animatorDano_v, so the helper must not set it either. RollingSpike keeps setting animatorDano_v to "" itself, along with soLevaSmashAttack_v and drag. Everything rolly adds afterwards stays as it is: the an child Animator, enabled = false, and iaRollyNucleo. The existing rolly and rollingSpike tests should pass unchanged, which shows the shared setup reproduces the old state.